A battle can start but never get past its intro. The enemy monster leader's 3D card stays deactivated after it is readied, so the layout's fade-in and status lookup never complete and the battle waits forever. The leader card should stay in the hierarchy, invisible until it fades in, so the battle can proceed.

Right now ReadyBattleCard loads the card art when needed, sets the position from idx and tot, and then calls gameObject.SetActive(false) so the card is hidden until it is spawned. For a monster leader, though, the layout probably reveals the card with CardFade alone and never reactivates it. It then looks for the card's status object underneath it. An inactive object breaks that: a coroutine cannot run on it and a child lookup may miss it. So something probably sits in the layout's waitStack and is never cleared, and BattleCount stays at 0.

I will keep the card active and hide it with SetAlpha(0f), so CardFade can bring it up from transparent. I also need to check the paths that still call SetActive(true) on spawn, to confirm that a card already active at alpha 0 still appears correctly there. The test should run a monster-leader battle and assert that the leader's Card3D is active in the hierarchy, that waitStack drains, and that BattleCount reaches 1.